The admin pages under admin/Menu can only list the admin and front menus. An administrator cannot add a menu row, edit one, see all of its details, show or hide it, move it under another row, or delete it. The menu can only be changed in the database by hand. I want the menu pages to do all of that. Each action should leave the menu consistent: a deleted row should take the rows under it and the roles' rights to them along with it, and a row should never end up under itself or under a row of the other menu.

In the Modules class of Tordevik.MembershipModule.BLL, the only menu read today is GetModules. It takes isAdminModule and returns ModuleId, ParentId, ModuleName, NavigateUrl, ShowOrder and ModuleState for that menu, ordered by ParentId then ShowOrder. There is no way to read a single row and nothing that writes to tordevik_Modules. The new pages need both: a details page, add and update pages, a move page, and a list that deletes the checked rows. The details page shows Target, ResGuid, ModuleType, IsAdminModule, CreateDate and the two picture URLs. None of those come back today.

I'll give the class one column list and use it in GetModules and in a new GetModule(moduleId). That way the list and the details see the same fields, and adding a column later means changing only one place. GetModule returns the first matching DataRow or Nothing, so the details page can send the user back to the list when the id is unknown. It should not throw.

For writes, I'll use a single SaveModule that inserts when moduleId is 0 and updates otherwise, because the add and update pages post nearly the same fields. An insert writes ParentId, IsAdminModule and a fresh ResGuid. An update deliberately leaves ParentId, IsAdminModule and ResGuid alone, so editing a row can't move it, switch it to the other menu, or change its identity. Moving is its own operation. The insert doesn't name CreateDate, so that column probably relies on a database default. I need to check that before trusting the details page to show a date. All parameters get bound on both paths even when the update's SQL ignores ParentId, IsAdminModule and ResGuid. That keeps the call chain to one line, and unused parameters are harmless here.

DeleteModule recurses over the rows whose ParentId is the row being deleted, then deletes that row's entries in tordevik_ModulesInRoles and then the row itself. Doing it bottom-up leaves no orphans and no rights pointing at rows that are gone. A foreign-key cascade would also work, but I'd rather not change the schema for this. SetModuleState flips only ModuleState, for the lock and unlock links on the list.

MoveModule sets ParentId with guards inside the WHERE clause. The row may not become its own parent, and unless the target is 0 (a root), the parent must have the same IsAdminModule. A move that breaks either rule just updates nothing, so the page doesn't need a separate check. The guard does not catch moving a row under one of its own descendants. I should still look at whether the move page can offer that choice, because it would cut a subtree loose from the roots.

Tests should drive the pages end to end. Adding a row with no URL shows the required-field message. A valid add lands back on adminmenulist.aspx with ParentId 0, IsAdminModule 1 and the chosen state and type. An update changes the name, state and type and keeps the NavigateUrl. The details page shows the new name and the type label. Moving a row under an existing admin group sets its ParentId. Deleting, either from the menu page or from the checked rows in the list, removes the row from the table.